Several test classes each define their own way of booting to the title: they wait a fixed number of seconds and then check the scene. This is fragile. A slow boot fails it, the title's music may not be loaded yet, and dialogs that an earlier test left open in CommonDialog's static list leak into the next test. The succession test also goes through the debug scene to plant the old game's keys, which ties it to that scene's buttons. Tests should share one dependable boot-to-title step and set up old-game state directly, so they pass on their own and in any order.

Right now MiscTests, CoreTests and the UI tests each carry a private BootToTitle. It calls Boot, runs four seconds, and asserts that ActiveScene is "SceneTitle", and in some copies that DataManager.IsReadyDatabase holds. MiscTests adds Restart, which calls Engine.Reset before BootToTitle. The ride tests use a different number again: eight seconds. A fixed wait is either too short on a slow run or wasted time on a fast one. CommonDialog keeps its open dialogs in a static list, so a dialog opened in one test survives the game being torn down. A fresh start of the real program always begins with that list empty, and the tests should too.

I'm putting a single protected BootToTitle in TestGame. It boots, then uses RunUntil to wait, with a 10-second bound, for SceneTitle together with the ready database, and fails with "no title" if that never happens. After that it runs two more seconds so the title's theme and music finish loading. Last, it closes every dialog that CommonDialog.GetForefront still returns. Polling with RunUntil is better than raising the fixed wait, because it adapts to how long the boot really takes. OpenGrandPrixConfirm moves into the base class as well, since more than one class wants it.

In MiscTests the Restart helper goes away and the restart points call BootToTitle directly, with a comment marking them as restarts. I need to check that calling Boot again without Engine.Reset still gives a clean restart, with PlayerPrefs and the save store surviving it. The save-survival assertions depend on exactly that.

The succession test will stop driving SceneSuccessionDebug. Instead it writes the old keys itself: missions 1 to 9 with five courses each, mission 10 with four, every course unlocked with three medals, plus the three extra-mission keys. It sets Application.persistentDataPath to DataPath first so PlayerPrefs.Save lands where the game will read from. Then it boots and asserts that DX1's succession completed and that the expired Extra_5 was skipped. The important edge is the mission-10 bound of four courses, which the loop has to reproduce faithfully. The tests should pin down three things: that the restored save matches what was written, that the version-0 case falls back to the initial data, and that the converted DX1 progress matches the planted keys.